UI tests leak state into each other. A dialog-answering timer from one test can keep firing into the next test's form. Jabber rosters, the internet-connected flag and the Jabber reconnect flag also carry over between tests. Each test's form should start from a clean slate, so tests pass the same way whatever order they run in.

Right now Start resets the directory, clears Form1.globalConnections and Form1.alarmList, and sets Module.fileChanged to false before building a new Form1. Other static state stays as the last test left it. Form1.jabberRoster and Form1.onlineJabberRoster keep their entries, and Module.connectedToInternet and Module.jabberReconnecting keep their values. Answer creates a WinForms Timer that polls for a dialog of type T, but nothing keeps a reference to it. If a test ends before its expected dialog appears, that timer keeps ticking and can answer a dialog in a later test. I clear the two rosters and set all three flags false in Start.

For the timers, I keep every timer Answer creates in a static list. Start stops them all and clears the list. This is simpler than making each test clean up after itself, and it also covers tests that fail partway through.

Stop is called from the UI thread that Do dispatches to, which is probably the same thread that made the timers. That matters, because WinForms timers are thread-bound.

A test should run a case that leaves an Answer pending, then a case that opens the same dialog type, and check that the second case's dialog is not answered by the first.

The serial test also needs to write registers 18 and 19 back to their old values before it stops. The internet test needs to tolerate a half-written XML file while it polls.